Intersecting a ray with a set of edges gives wrong results for any ray that does not point along the positive x-axis. Setting the direction with x/y numbers skips the edge rotation entirely. The point-based overload rotates the edges by a wrong angle. The intersection points it returns stay in the rotated frame and never come back to the original coordinates. Both ways of setting the direction should give correct intersections in the caller's coordinate system.

The class finds ray–edge intersections by rotating the edges so the ray lies along (1,0), then intersecting with a long segment from `point` out to x + 10^12. There are three faults. First, `Direction(double x, double y)` only stores `direction` and returns, with no rotation and no guard against being set twice, as its own summary admits. Second, in `Direction(Point2D)` the "angle" `phi` is the dot product of (1,0) with the unit direction. That is a cosine, not an angle, so the rotation is wrong except by chance. Third, the intersections are returned still in the rotated frame.

I'll make the numeric overload delegate to the point overload so both paths behave the same. I'll compute the angle as the negated `Math.Atan2` of the unit direction's y and x components, taken through dot products with (0,1) and (1,0). Atan2 covers all four quadrants and purely vertical directions, where a cosine-based acos would lose the sign. I'll store that angle in a field and, before returning, rotate each intersection by its negation to map it back. Whether `Rotate` spins about the origin or about `point` still needs a look, because the forward and inverse rotations must use the same centre. Tests should check rays pointing in each quadrant and straight up or down, and the x/y overload should match the point overload.